In the configuration dialog, with no monitor loaded, "Browse MIB" and "Select a Monitor..." both fail. They dereference the current custom poller, which is null in that state, so instead of opening their windows they throw or report an error. A fresh setup with nothing chosen yet is exactly when a user most needs to browse the MIB or pick a known monitor. Both buttons should open their dialogs normally when nothing is loaded, with the MIB browser starting at its usual default subtree. The behaviour should be covered by a regression test.

The handler behind "Select a Monitor..." builds frmKnownMonitorsList by passing defineCustomPoller1.NDP.UniqueName. The MIB browser path calls MibDatabaseDAL.Get(defineCustomPoller1.NDP.OID). Both reach straight into NDP, so when no monitor is loaded (CurrentConfig.Instance.NDP is null) they throw before any dialog appears. The fix in the form is small. I read NDP once into a local, pass a null unique name when it is null, and skip the MIB lookup so sVal is null. The existing fallback then sets StartingOID to "1.3.6.1.2.1.2", and the comment there should say that this now also covers the no-monitor case. I probably still need to check that frmKnownMonitorsList handles a null preselected name cleanly.

The test side is where I touch this file. One existing test already clicks "Select a Monitor..." and cancels the modal it opens. It does this with an inline WinForms Timer that polls Application.OpenForms by name and sets DialogResult to Cancel. The new test needs the same move twice, for frmMibBrowser and for frmKnownMonitorsList. Copying the block twice more would be noisy, so I move it into a helper on the Dialog class beside Click. The helper takes the owner, the handler name and the dialog name, and returns the form it found, or null if nothing opened. A using block around the timer also guarantees disposal even if Click throws, which the inline version did not. I rewrite the existing test to call the helper; its IsDisposed assertion stays as it is.

For the new test, I save CurrentConfig.Instance.NDP, set it to null, and restore it in a finally so other tests are not affected. The MIB browser path needs a host address, so I fill cboHost with a loopback address before clicking. The test asserts that each click returns a non-null form. That proves the dialog really opened rather than the handler failing early, and it pins the null-poller behaviour for both buttons.

One edge case: if a handler swallows its exception and shows a message box, Click blocks until that box is dismissed, and the helper then returns null. The NotNull assertion catches that. If the named dialog never appears, the timer simply keeps ticking until Click returns.